Two faults in the category tree fetching. If a category is reset while a fetch under it is still running, that fetch's completion crashes because its node no longer exists. Also, asking for a bulk fetch again on a branch that is already fully fetched leaves the bulk fetch marked as running forever. Both should end cleanly.

When a SOAP thread ends, the handler calls m_pTreeBuilder.FindCategory and then calls OnEndThread on the result with no check. It then calls UpdateTreeNodeByThread. A reset above a running fetch removes that fetch's node, so the lookup has nothing to find and the completion faults. The tree-builder lookups are being changed to return null in that case, so here I only need to skip OnEndThread when the category is null. The later tree-node update should probably also tolerate a null node, but I still need to check that.

In the bulk fetch, if beginSoapThread refuses the selected node, the code tries the next relative. If there is no next relative, or that node also needs no fetch, nothing starts, yet nRootCategoryId stays in m_aryRefreshCategories. I remove it whenever no thread was started. Tests should check two things: a reset followed by a stop drains every fetch and leaves the placeholder in place, and a repeated bulk fetch on a complete branch does not keep the bulk fetch running.